The scout failure popup shows the enemy's HP through the same orb status display as the live scout screen, with the gauge behaviour meant for that screen. In the failure popup it should plainly show the enemy's remaining HP against its maximum, without that live-screen behaviour.

The failure popup fills its ScoutOrbStatus from m_Data. It sets the rarity through a failure-specific method, SetRarityForFaildPopup, and then the level, the success count and the HP. SetHP is called with only EnemyMaxHp and EnemyHp, so it falls back to its default handling. That default is probably meant for the live scout screen, for example animating the gauge or playing an effect as HP changes. In a popup that only reports the result, it is out of place. I need to confirm that SetHP accepts a third bool argument and check exactly what it gates.

I won't change the default in ScoutOrbStatus, because other callers probably rely on it. A separate "for failure popup" method like the rarity one would also work, but passing false at this one call site is smaller and keeps the HP logic in one place. A test should open the failure popup and check that the gauge shows EnemyHp out of EnemyMaxHp at once. It should also check that the other callers of SetHP still behave as before.